When both exchanges are selected (BOTH), opening a race's selections grid fails: the code that sets which price columns are visible reads the Betfair/Betdaq choice as if it were always set, and with both exchanges it is unset, so it throws. Users with both exchanges therefore cannot see a race's runners, compare Betfair's and Betdaq's prices side by side, or place a manual bet from the grid. With BOTH, the grid should open and show the Betfair and the Betdaq back and lay columns together. Betfair-only and Betdaq-only should behave as they do now.

The selections grid chooses its visible columns from Form1.betfair, a nullable bool. true means Betfair only, false means Betdaq only, and null means both. Every branch reads Form1.betfair.Value: the lay layout, the back layout, and the layout with plain "B"/"L" headers. It uses that value both to show bf_back and bf_lay and to decide, through the local `value`, whether to hide bq_back and bq_lay. With BOTH the property is null, so .Value throws before any column's visibility is set. The existing comment already says so.

What I want is to tell the two uses apart. The Betfair columns should show whenever Betfair is in play, which is true or null, so `Form1.betfair != false`. The Betdaq columns should be hidden only when Betfair alone is in play, so `value` becomes `Form1.betfair == true`. With null that is false, and the else branch shows bq_back and bq_lay. Lifted comparisons on a Nullable<bool> map the three states directly. I could instead use GetValueOrDefault or a separate null check with its own column setup, but both add a branch per layout, and GetValueOrDefault would wrongly hide the Betfair columns under BOTH. When the value is true or false, the new expressions give exactly what .Value gave, so single-exchange users see no change.

Fixing the columns is not enough for the grid to have anything to show under BOTH. Betdaq's prices for a paired race must end up where the grid reads them, which is probably AllPrices_BQ keyed by the mapped Betdaq id. The replies the grid waits for, and the bets, must be attributed to the Betfair race through marketsMap_rev. Those parts live in the price-update and bet-handling code and still need checking alongside this change. The lines after each branch that I don't touch here probably also deserve a look for further .Value reads.

A test should run the window with BOTH on a paired race whose favourite is priced differently on each exchange. It should open the race's selections grid and assert that the runner shows the Betfair back price in bf_back and the Betdaq back price in bq_back. Then it should place a manual back from the bq_back button and check that the bet is matched on the paired Betdaq runner and logged under the Betfair race.